When stored property values for device groups are deleted, subscribers get notified, but no rule run is scheduled. Rules that depend on those properties therefore keep acting on stale state until something else triggers them. Deleting values should also trigger rule evaluation for the affected properties.

Right now the delete path in StoredPropertyDeviceGroupValueService collects the distinct PropertyId values from propertyDeviceGroups and passes them to NotifySubscribers. The comment says outright that deleting does not schedule a rule run. A removed value changes a property's effective state, for example it probably falls back to defaults or ambiguity resolution, so rules reading it should be re-evaluated just as after a write. I'll compute the distinct property ids once into a local. I'll pass it to NotifySubscribers and then await ScheduleRuleRunAsync, with null as the first argument and the id list as the second, and update the comment to match.

I'm passing null because the delete isn't tied to a single device group. I still need to check that ScheduleRuleRunAsync accepts null there and what it means. Since the method is already async, awaiting fits. One edge case is an empty list; I should check how the scheduler handles it. A test should delete values and assert both that subscribers are notified and that a rule run is scheduled with exactly the distinct affected property ids.